In MatchResultsBanner, the method that fills in the result stars is called Refresh_Start, which reads as if it starts something. Its local variable is called playerRank, but it holds the number of filled stars, not a rank. These names mislead anyone reading or changing the star logic. Rename them so they say what they do, with no change in behavior.

Today the setup path sets isRetier, writes matchRecord, and then calls Refresh_Start with the cast ResultRank. That method turns raceObj on and worldGrandObj off. It computes 3 - ((int)rank - 1) into playerRank, which retirement and certain world grand prix results override. Then it loops over raceStarts and gives slots below that count the "Icon_Racing_Star_1" sprite. "Start" is probably a misspelling of "Stars", and "playerRank" names the input rather than what the number is. I'll rename the method to Refresh_Stars and the local to starCount. Every use of the local inside the method has to change with it, as do the call site and the comment above isRetier that names the method.

The array field raceStarts has the same misspelling. I'm leaving it alone for now, because a serialized field is probably wired in scenes or prefabs, and renaming it could break those references. The method is private, so nothing outside this class should call it, though a string-based lookup of the old name is worth a quick search. This pass belongs with the other renames that replace magic IDs with enum names. Any test should confirm that rendering is unchanged: rank 1 fills three stars, and a retired racer still shows every star empty.